Building shadow batches fails for prefabs whose mesh has more submeshes than its renderer has materials, or whose renderer has an empty material slot. In those cases the combine step errors out or breaks on that prefab. Such prefabs should still combine, and submeshes without a usable material should simply cast no shadow.

For each filter, the loop runs over `filter.sharedMesh.subMeshCount` and reads `renderer.sharedMaterials[i]` as the key into `bySubmesh`. Two assumptions in that are not guaranteed. A mesh can have more submeshes than the renderer has materials, and then the index runs past the end of the array. A material slot can also be null. Using a null material as the dictionary key throws, or at best creates a bucket with no material to render the shadow with. Either way, one badly set up prefab breaks the whole batch build.

I will limit the loop to whichever is smaller, the submesh count or `renderer.sharedMaterials.Length`, and skip a submesh whose material is null. I am not falling back to some other material, such as the last slot, because a shadow from an invented material could look wrong. Dropping the shadow for a submesh with no material matches what the renderer would show. Tests should cover three cases: a mesh with fewer materials than submeshes combines without error, a null slot adds nothing to `bySubmesh`, and normal prefabs batch exactly as they do today.